When a chest's first reveal is a currency rather than a card, a card revealed after it replays the full chest-opening animation and its 1.3 s wait, as if the chest were still closed. Once anything has been revealed, later cards should use the short reveal.

In the card reveal, `isOpen` decides between `silver_open` with a 1.3 s wait and `silver_open2` with a 0.2 s wait. Currency reveals always use `silver_open2`, but the branch that handles them, the one that bumps `step1` and `step`, probably never sets `isOpen`. So after an Init, a currency shown first leaves the flag false, and the next card plays the full opening on a chest that is already open. The fix is to set `isOpen = true` in that branch after `step++`, so whichever reveal comes first counts as opening the chest. I would rather do this than add a separate "anything shown yet" check in the card path, because `isOpen` already means exactly that.

I also need to reword the comment on the card path to say that only a card that is the first reveal after an Init gets the full opening. I still need to check that Init resets `isOpen`. A test should cover three cases: currency then card gives `silver_open2` with a 0.2 s wait, card first still gives the full 1.3 s opening, and card then card stays unchanged.